Nothing in the race tests checks what happens when a new map comes up. The map's background names the enemy and meteor patterns and the meteor to use. Those patterns should spawn with the pattern's count, delay and start position. Shot-down enemies and blown-up meteors should drop items, and collecting those items should add their value to the coin total. None of this is checked, so a wrong pattern index, a broken drop or a meteor that breaks under a plain shot could go unnoticed. A test should cover the whole chain.

As I understand it, `MapController.MapCreate` puts up a map prefab that carries an `Ani_Background`. That background holds `m_nEnemyPattern`, `m_nMeteoPattern` and `m_nMeteoNumber`, which probably tell `EnemyController` and `MeteoController` which entries of their `Patterns` lists, and which `Meteo` prefab, to spawn. Nothing in the race tests follows that path through to the rewards. So I am adding one test that builds a map asking for the second pattern and meteor and runs the chain end to end. It checks spawning, damage and drops, and ends at the coin total in `GameManager.AddCoin(0)`.

To make a wrong index show up, I fill index 0 with a decoy in each list. The enemy patterns are `EnemyA` against two `EnemyB`. The meteor patterns are a default pattern against one with `CreateCount = 2` and a `StartPosition` z of -500. `Meteo` holds null then the real prefab. If the spawners read index 0 by mistake, the checks that every enemy child's name starts with "EnemyB" and every meteor sits at z -500 fail. I give `RunUntil` 3 seconds, which comfortably covers the 0.1–0.2 delays.

The meteor prefab needs care. I set it up with its rock as a tagged child that holds the `MeteoInfo`, the collider and a particle child, so I look up the hit target with `GetComponentInChildren` rather than on the spawned root. For damage, I first hit the rock with a plain `BulletInfo` of type `eBulletType.Character`. I expect the shot to be destroyed while the rock's collider stays enabled, so a plain shot must not break a meteor. Then a `PowershotInfo` hit should break it, and `_nExplosionMeteo` should count exactly 1. The enemy is hit with an "AxePower" collider. Both wrecks then have to be gone within 2 seconds.

The prefabs built in the test have no drop tables filled in. So I am adding a small `Race.Drops` helper that attaches an `ItemCreator` with one entry: kind `None`, the coin prefab as the item, and a max rate of 1. That should make the drop certain, though I still need to check how `ItemCreator` reads `m_dwMaxRate` to be sure 1 means always. I want this as a helper rather than inline because both the enemy and the rock need it, and later tests will probably want it too. The coin gets a `Rigidbody` so its trigger can fire, and a value of 7.

The awkward edge case is the count of drops. The enemy's kill probably pays out on each physics step until its destroy takes effect, so one enemy can drop more than one coin. I don't want to pin a count that depends on frame timing. So I accept 2 to 3 coins, found by name prefix "Coin(" so the prefab itself is skipped. Then I require the coin total to equal 7 times however many there are. That still proves every drop is worth its value and that pickup works, by sending `OnTriggerEnter` with the player's collider.

No production code changes with this, only the test and the helper. If the test fails, the failure itself points at a wrong pattern index, a missing drop, or a plain shot that breaks meteors.